Several local variables in the Wendigo creature's setup and animation code have names that say nothing about what they hold. The wind audio transform is called `ant`. The walk blend factor is `plain`. The bite pose weight is `serve`, the stun slump weight is `by`, and the spawn hunch weight is `up`. The comments repeat these names, so anyone tuning the pose math has to work out from context what each one means. Rename them so each name says what it measures, and update the comments to match. Behaviour must not change at all.

The animation routine first measures how far the body moved since the last visual frame and treats any speed above 15 m/s as a teleport. It damps that speed into `bodySpeed` and then normalises it against 1.6 m/s into a 0–1 factor called `plain`. That factor scales every stride term: pelvis and torso sway, thigh and shin swing, arm swing, and the small vertical dip of `model.localPosition`. It also gates the footstep sound once it passes 0.2. The per-state blends are similar. In Bite the arms and torso ride a curve named `serve`. In Stunned a 0–0.4 s ramp is `by`, and in Spawn a fade named `up` runs from 0.6 to 2 s. In setup, the transform found as "Wendigo Wind" is held in `ant`.

None of these names describes its value, and that is the whole problem. `plain` is really the walk amount. `serve` is a lunge weight, and the Bite state comment even refers to "the serve curve in Animate", which only makes sense if you already know the name. `by` and `up` read like prepositions, and `up` is actively misleading: it is 1 at spawn and falls to 0, so it measures how hunched the creature still is, not how far it has risen. `ant` has no clear meaning at all. The comments around the stride math ("plain reaches 1 at 1.6 m/s", "with plain 1 and stride 1…") inherit the same confusion.

I'll rename them to `walk`, `lunge`, `slump`, `hunch` and `windT`. Each name says what the number means for the pose, and `windT` follows the transform it was looked up by. I considered keeping the names and adding explanatory comments instead. That leaves every use site opaque, and there are nine stride terms reading `plain`, so renaming is the better fix. I also thought about pulling the walk factor into a field or a helper, but it is computed and consumed inside one method and nothing else needs it. A local stays right, and the change stays a pure rename with no structural movement.

The things to watch are collisions and coverage. The new names must not shadow anything already in scope in Animate or the setup block. `walk` is close to `walkPhase`, but that is a distinct identifier, and I should confirm no other local, field or parameter there is already called `walk`, `lunge`, `slump` or `hunch`. The case-local floats live in one switch block, so their names have to differ from each other, and the chosen ones do. Every occurrence must move together, including the `model.localPosition` line after the switch and the footstep condition. The comments must change too: the Bite state's "serve curve" reference becomes "lunge curve", and the three stride comments switch to `walk`. The worked example (thigh_l −40, meta_l −12.8) stays numerically correct because no arithmetic changes.

Nothing outside these methods should refer to the locals, since they are locals. The Bite state comment is the one cross-reference, and it is part of this rename. A similar tidy-up of an odd loop variable name in the frost streak code goes along with it, but that is independent.

For testing, a rename has nothing new to assert. What matters is that the pose output is identical. If a pose snapshot test exists, or can be added, it should sample Animate at several body speeds: zero, below and above the 0.2 footstep threshold, and at or above 1.6 m/s. It should also sample each of Bite, Stunned and Spawn at a few state times, and check the joint rotations and model offset against the values before the rename. The footstep trigger should fire on the same frames as before. The wind loop should still bind to the same AudioSource.